The global event bus that UI and gameplay code use to dispatch events and register listeners is reached through a singleton whose name, Creb, says nothing about what it does. Anyone reading tutorial, garage, popup or waiting-screen code has to guess what it is. Please give it a clear, descriptive name such as EventDispatcher and update every caller across the project. Event behaviour must not change: the same events are dispatched with the same arguments and listeners register and unregister exactly as before.

In the tutorial camera component, the start of the camera action dispatches TUUIEvent_HideScene for the HUD0, UISocialLeft and UISocialRight layers through Creb.instance. The teardown puts UICamera.mainCamera.depth back to m_originalUiCameraDepth and dispatches matching TUUIEvent_ShowScene events for the same three layers. Other files use the same singleton in the same way. UIGarage adds and removes listeners, Cskb opens and closes popup scenes, and UIPlayerWaiting hides and shows UIHud. The only problem is the unclear name, which makes every call site harder to follow.

I want a plain rename of the accessor, not a wrapper or alias. Keeping Creb alongside a new name would leave two spellings for one bus and would not clean up the callers. Each call keeps its event object and any trailing bool argument unchanged, so dispatch semantics should stay the same. The class declaration itself, and any callers in files I haven't touched yet, still need a look so the rename is complete. Because the AddEventListener calls and the RemoveEventListener calls in OnDestroy work in pairs, I have to convert both sides together. Other unclear names nearby, such as Ckeb, are outside this rename.

The build is the main check, since any remaining Creb reference will fail to compile. Beyond that, a test should confirm that running the tutorial camera action hides the three layers and that finishing it shows them again. It should also confirm that the garage listeners still fire and are removed when the object is destroyed.